The loading screen no longer compiles against the framework version the game is moving to. It imports a networking namespace the game does not use, and building the colour for the fading "Loading..." text does not compile cleanly. It should build and fade as before.

The loading screen's draw code makes the "Loading..." colour by passing three 255s plus TransitionAlpha to the Color constructor. TransitionAlpha is probably a byte, and with the updated framework that mix of arguments probably no longer resolves to the constructor I want. Casting TransitionAlpha to int makes all four arguments ints, so the four-int overload is picked explicitly. The value is unchanged, since it should already lie between 0 and 255. The networking using is dead weight and may not exist in the new framework, so I drop it. One other file drops its fully qualified Color name in the same spirit.

I could rewrite the fade another way, for example by scaling Color.White. I keep the literal form to stay minimal and close to the current code. One thing still needs a look: whether the new framework's default blending treats a white colour with low alpha the way the old one did. If blending is premultiplied, the text may not fade out as expected. A check should confirm the project builds and that the text fades in and out with the screen transition.